The change-type enum has many near-identical values for "an entity was modified" (Modify, Modified, EntityModified, Updated, Data, ModifiedEntity, ChangeEntity). Callers pick among them at random, so listeners cannot tell them apart reliably. Every modification notice should use one agreed value.

In this entity, the StartHoldback and EndHoldback getters create a holdback lazily from ParentPlateComp the first time they are read. Each then calls EntityChanged with EntityChangeType.Modify. Elsewhere the same meaning goes out as Modified, EntityModified, Updated, Data, ModifiedEntity or ChangeEntity. Any handler that switches on one of these probably misses the others, so these synonyms cause bugs. I am folding them all into a single UPDATE value, and I am changing both getters here to match. The getters still fire only when the holdback is null, so they fire once per instance.

The risky part is the dado check in the entity manager. It compares ChangeType < Modify and relies on the enum order. It has to compare against UPDATE now, and UPDATE must sit at or above the old Modify position. I still need to check the enum definition for that. Outside the modify synonyms, ChangeEntityGraphic becomes Geometry and AddedEntity becomes Add. A test should confirm that reading a holdback for the first time sends exactly one UPDATE notice, and that an UPDATE still passes the dado filter.